The wrapper classes for the DirectMusic message and parameter structures, such as DMUS_NOTIFICATION_PMSG, have a lot of boilerplate. Most getters and pointer accessors store a value in a local variable named result, or a similar name, and then return that variable on the next line. This makes simple accessors harder to read and review. I want these accessors written as direct returns across the wrapper files. Behaviour and the public surface must not change.

In DMUS_NOTIFICATION_PMSG, op_Implicit and baseref call checkbase(), copy @base into a local named result, and return it. The property getters follow the same shape. The GUID getter calls Module1.ToSystemGuid on the pointer at offset 56. The notification-type getter reads the int at offset 72 and casts it to DMUS_NOTIFICATION through uint. Two other getters read the ints at offsets 76 and 80 and cast them to uint. Each of these stores its value in a local and then returns it, and that local adds nothing.

I am folding each of these into a single return of the same expression. I keep the checkbase() call first, and I keep every offset and cast exactly as it is. The double cast through uint for the enum stays, because changing it here would quietly alter the conversion, and this is meant to be purely cosmetic. The setters are outside the scope of this cleanup. A bulk rewrite might be tempting, but the locals carry different names in different files: result here, and paramsRef, flag, num and guid in the audio-params wrapper. So I check each one and make sure the local is only returned and not reused.

The same cleanup applies to the lyric message wrapper, the audio-params and port wrappers, and the performance helpers such as Stop, Initialize, ErrorToString and GetErrorDescription, plus other files that I still need to look over. No test should need to change. The existing behaviour to pin down is that each getter that calls checkbase() still throws through it when the base pointer is invalid, and still reads the same offsets with the same types.